In the stair properties dialog, opening the properties-elements editor for a field sets an "editing" flag. If the preview calculation or the dialog call throws, that flag is never cleared, and the field stays stuck in editing mode for the rest of the session. The flag should always be reset when the edit attempt ends, whether it succeeds, is cancelled, or fails.

Right now the method sets _editingPropertiesElements to true, runs _owningStairModel.CalcPreview with PreviewType_CalcOnly, then calls Services.Stairs.ShowPropertiesElementsInCubeDialog. It sets Changed only when that call returns true, and clears the flag only after the call has returned. The existing comment even says the flag stays set if the dialog call throws. The same is true if CalcPreview throws. Any exception from either call leaves the field thinking it is still mid-edit. Other logic probably checks that flag, since it exists to guard something during the edit, so a stale true is a real defect and not just a cosmetic one.

The fix is to wrap both calls in try/finally and clear the flag in the finally block. I'm not adding a catch. The exception should still reach the caller unchanged, and Changed should stay untouched on failure, as it is today when the dialog returns false. The ref parameters may already be partly written when the dialog throws. That doesn't change here. A test should make CalcPreview or the dialog service throw, then check that the exception still reaches the caller, the flag ends up false, and Changed is not set.